The world-creation tests build their own WorldManager from hand-made objects: an input field, a warning text, a flat map generator and a loading panel. They never exercise the real Main Menu scene, so a broken scene wiring would go unnoticed. The tests should use the actual Main Menu's WorldManager, while keeping their current assertions.

Today the Menu helper creates an inactive "WorldManager" object and attaches an InputField, a Text on a faded "Warning" object, a FlatMapGenerator and a "Loading" panel. It then activates the object. Each test calls Host.Reset("Main Menu") itself before calling Menu. The scene is loaded but its own WorldManager is ignored, and the test checks a parallel object that only looks like the real menu. If the scene's references were missing or wrong, CreateWorld would still pass in the tests.

I want Menu to reset to the Main Menu scene itself and take the WorldManager from it through a MainMenu() lookup. That lookup probably belongs in the GameTest base so other tests can share it, and it still needs to be written or checked there. Moving the Host.Reset call into Menu removes the duplicate from each test and keeps the order correct, with the scene loaded before the lookup. Menu still sets worldName.text to the typed value. The tests should keep pinning two things: "Meadow" produces the named world and loads the game, and an empty name sets the warning "World Name Cannot Be Empty!" and stays on the menu. The UnityEngine.UI import is no longer needed.